The box that holds TrackLoudness and AlbumLoudness sub-boxes can be decoded but does not write them back out. When a file is re-saved, those loudness children are dropped and the reported size misses them. Writing must round-trip this box, including its optional loudness children, with a correct size.

Right now the class decodes its header and fills TrackLoudness and AlbumLoudness as child boxes. It only inherits EstimatedSize and Encode from its base, so on output only the base part gets sized and written. The loudness boxes are silently lost, and any parent that sums EstimatedSize to write its length field probably gets a value that does not match what was decoded. I override both members so they stay consistent with each other. EstimatedSize becomes base.EstimatedSize plus each present child's Size, cast to ulong. Encode calls base.Encode and then writes the track box and then the album box.

Either child can be absent, so I guard both members with null checks. Otherwise a file carrying only one kind of loudness would throw. The write order follows the property order. I still need to check that this is the order the decoder expects. I also need to confirm that a child's Size covers its full header and payload, because I use it here as its on-disk length.

A test should decode a sample that has both children, re-encode it, and compare the bytes. A second test should cover a box with one child or none, and check that EstimatedSize equals the number of bytes written.